Level unlocking drifts out of step with play. Skipping a level always raises the unlocked count, even when the player replays an earlier level that is already unlocked. Completing the current level can push the count past the last level. The unlocked count should only ever rise to the next new level and never past 19.

There are two paths that raise "UnlockedLevels". The first is the level-complete path. It adds 100 coins, then bumps UnlockedLevels whenever LevelNumber equals it. It has no ceiling, so finishing the current final level keeps counting upward. The second is the skip-confirm path. It increments LevelNumber while it is below 19, and it always increments UnlockedLevels alongside. Replaying level 0 and skipping therefore unlocks a level the player has not reached.

For completion, I'll also require UnlockedLevels to be below 19. That matches the existing `< 19` bound on LevelNumber in the skip path. For skip, I'll only bump UnlockedLevels once the new LevelNumber exceeds it. I could instead set it to LevelNumber directly, but a single +1 keeps the same shape as the completion path.

Tests should cover two cases. With LevelNumber reset to 0 and UnlockedLevels at 1, a skip leaves UnlockedLevels at 1. With UnlockedLevels at 19, completing a level keeps it at 19.